The test suite leaves files and folders behind in the system temp folder on every run. These include JSON documents opened for tests, exported CSV files, G-code output folders and template copies. Over time these pile up. Every test should clean up the temp files and folders it creates once it finishes, so repeated runs leave the temp folder as it was.

Today each test builds its own temp path by joining Path.GetTempPath() with a prefix, a fresh GUID and sometimes an extension. UtilityJobsTests does this through its own Csv() helper. HostRun.OpenDoc does the same for the JSON it writes. Other test classes do it for G-code folders and template copies. Nothing deletes these paths afterwards, so every run adds files and directories that stay behind. The fix is to have one place that hands out temp paths and remembers them. Each test class then gets a hook that deletes whatever was remembered. xUnit builds a new class instance per test and calls Dispose after each test, so making the class implement IDisposable and calling a shared HostRun.DeleteTemps there cleans up after every test. That is better than try/finally blocks scattered through the tests.

Some paths are files (CSV, JSON) and some are folders (the G-code output directory, and the template folder that holds house.3dm). The cleanup has to check Directory.Exists first and delete recursively, then fall back to File.Exists. A path that was handed out but never created should be skipped quietly. The list must be cleared after each test. In UtilityJobsTests I drop Csv() and request the CSV path from HostRun, and add a Dispose. Other test classes get the same Dispose. The existing tests should still pass, and the temp paths they used should be gone after they run.